The migration verification service client still logs with the old level names: Detail for routine messages, and Critical for channel-open failures and for each retry after a failed call. The rest of the codebase is moving to a smaller, consistent set of levels. Left as is, this client's messages fall outside the shared scheme, so log filtering and severity settings do not treat them like those of the other service clients. The client's chatter should sit at the debug level, and its failure and retry messages at the same level other clients use for errors. Call behaviour must not change.

Today, `GetService` does its work under `UserImpersonation`. It logs the current Windows identity and, after creating the channel, the service URL, both at `LogLevel.Detail`. If opening the channel throws, it logs the exception at `LogLevel.Critical` and carries on to `CreateChannel`. Every public call follows one pattern: on an exception, if `retry` is false it throws a `TalnelioException`. Otherwise it logs "Retrying …" at `LogLevel.Critical`, sets `_service` to null and calls itself again with `retry` false. So `Critical` covers both a channel-open hiccup and an ordinary first-attempt failure that is about to be retried.

The need is alignment with the reduced level vocabulary the other clients are adopting. In the link resolver client, `InfoClient` becomes `Normal` and `ErrorClient` becomes `Low`. In the SPO migration API client, `Error` becomes `Low`, and `Debug` is already in use. In the Active Directory code, `Trace` becomes `Debug`, `Error` becomes `Low` and `Warning` becomes `Normal`. The working scheme looks like this: diagnostic detail goes to `Debug`, informational and warning messages go to `Normal`, and failures go to `Low`. `Low` is probably the level that is written under the least verbose setting, though I should confirm what the logger actually does with it. Following that scheme here, `Detail` maps to `Debug` and `Critical` maps to `Low`.

I considered keeping `Critical` for the channel-open failure, or splitting the retries onto `Normal` as "recoverable" events. I am not doing either. The open failure is logged and then ignored, and a retry is followed either by success or by a thrown `TalnelioException` that the caller sees. That makes them failure messages of the same kind the other clients now log at `Low`. Putting them at `Normal` would make this client differ from the link resolver and SPO clients for the same situation. `Debug` suits the identity and URL lines: they matter when tracing impersonation or endpoint configuration, but they are noise in normal runs.

Only the level arguments change in this file. The log categories, message texts and format arguments stay as they are. So do the retry control flow, the clearing of `_service` before the retry, the single-retry limit from passing `retry` false, and the unlocked caching of `_service`. I need to go through the whole file so that no `Detail` or `Critical` call is left among the methods. Beyond this file, I will probably need to search the project for remaining uses of the old names (`Detail`, `Critical`, `Trace`, `Error`, `Warning`, `InfoClient`, `ErrorClient`). If those enum members are being removed, any missed use breaks the build. If they are kept for now, a missed use quietly escapes the scheme.

There are a few things to watch. Any configuration or log filter that matches on the old level names will probably need updating. Otherwise retry messages that used to surface as `Critical` may appear, or disappear, differently under a given verbosity. It is also worth checking how `Low` ranks against `Debug` and `Normal` in the logger's threshold comparison, so that failure messages still show up where `Critical` did before.

A test should capture log output through a test sink or a stubbed logger. It should make the service proxy throw once and then succeed, and assert three things: one "Retrying" entry is written at `Low`, the call returns the second attempt's result, and no entries appear at the old levels. A second case should make both attempts throw. It should assert that a `TalnelioException` is raised after exactly one retry, which pins down that the level change left the retry behaviour intact. A run of `GetService` with verbose logging should show the identity and URL entries at `Debug`.